The bill-name query in the virtual stock status details report breaks when the running edition is neither S9/S6 nor S1/S3. No WHERE clause is added, so the later " and …" filters produce invalid SQL and the report fails. It should work for every edition.

Right now billNameSql starts as a plain select from sys_BillName, and only the edition branches append a " where billtype not in (…)". Every filter after that, starting with the IfSType check, is appended with " and". So when neither VersionInfo.IsS9Version()/IsS6Version() nor IsS1OrS3Version() is true, the text ends up as "from sys_BillName and billtype …", which is invalid SQL. The existing comment already admits this dependency.

I could rewrite each later filter to choose between "where" and "and". It is simpler to append a neutral " where 1=1" right after the edition checks whenever billNameSql has no " where " yet. That leaves the edition branches and every downstream " and" clause untouched. The same pattern probably exists in the other report modules that build the same query, so I'll apply the identical guard there and fix their comments. The Contains(" where ") check is case-sensitive and spaced. That works here because the branch strings use exactly " where ", and neither base select contains " where ". A test should cover an edition matching neither check and confirm the SQL is valid. It should also confirm the S9/S6 and S1/S3 output is unchanged.